The service query form in QUADEDOR.SVC03 no longer compiles against the current SOLRIFEN.UI control library. Its designer code sets the edit mode and validation type of the lookup and date controls with enum members that the library no longer offers, so the whole project fails to build. The same breakage affects forms in other modules. The form should build again and behave as before. Series and entry date start editable; DMS project code, the other series field, the activity code and the vehicle category start read-only; none of the lookups gains any new validation.

Right now the designer initialisation for this form sets the edit mode and validation of each control by name. NXL2 and DJCRQ get ControlEditMode.Enable. NXMDM, NXL1, NXMDM2 and NCLLB get ControlEditMode.UnEnable. The lookup controls (NXL2, NXMDM, NXL1, NXMDM2, NCLLB) all carry ValidType.空值. The code-behind in the same namespace then flips NXMDM, DJSRQ, NXL1, DJCRQ and NXL2 between the two modes when radioButton1 or radioButton2 is chosen. The comment there says this keeps the enabled inputs in line with the criteria that DoQuery reads.

The problem is that the control library's enums use different member names now. Across the project, editable states are expressed as AnyEdit and non-editable ones as NoEdit. Old names such as Enable, UnEnable, All, None and Display are being folded into those two. On the validation side, the no-validation value is now None, so the old 空值 and Normal go. Other names change too: Date becomes DateTimeValidate, and validType.Decimal becomes NumberValidate. Because the designer references members that no longer resolve, the form cannot compile, and nothing else in the module builds.

Here the mapping is direct. Enable becomes AnyEdit, UnEnable becomes NoEdit, and 空值 becomes None. I want to keep the names symbolic rather than cast integer values. That keeps the designer able to round-trip the file. A cast would also silently bind to whatever ordinal the library now uses, which may not match the old meaning. Adding compatibility aliases is not an option either, because the enum lives in the external library. So every reference has to be renamed, both in the designer file and in the radio-button handlers in the code-behind. The handlers need the same translation so the toggling logic keeps working: radioButton1 makes DJCRQ and NXL2 editable and locks the other three, and radioButton2 does the reverse. The code-behind also picks up a using alias for QUADEDOR.Global.GlobalClass. That is probably there to disambiguate a GlobalClass name that the updated references now bring in twice. I still need to check where the ambiguity comes from.

A few edge cases need attention. NXMDM2 and NCLLB are NoEdit in the designer and are not touched by the radio handlers, so they stay read-only either way. DJSRQ is switched in code-behind, but its designer initialisation sits elsewhere in this file and still needs a look for any old enum names. I am assuming 空值 ("empty value") meant "no validation", the same as the None now used elsewhere. I should confirm against the library that None is really the no-validation member, not something that rejects empty input. Otherwise the lookups would start raising errors they never did.

Beyond this form, the other modules need the same sweep: Alderel, SalPlan, Sal and the rest. Each mapping has to follow meaning rather than spelling. For example, ControlEditMode.None becomes NoEdit, and DataType.NumberType becomes Decimal. The designer is also unlikely to rewrite these files by itself, so a full search for the retired member names is the reliable way to catch them all.

For verification, the solution has to build cleanly first. Then the form should open with radioButton1 selected. In that state, the series field NXL2 and the entry date DJCRQ are editable, while NXMDM, DJSRQ and NXL1 are greyed out. Switching to radioButton2 must invert that. NXMDM2 and NCLLB must stay read-only throughout. Leaving a lookup blank must not produce a new validation error.